When a bomb's explosion ray hits something on the blockable layer that is not a breakable block, such as a wall, the game throws an error. The explosion should still appear on that object, and only real blocks should break.

Right now, when the Physics.Raycast along each direction hits something within radius on layerMask2, the bomb spawns the explosion at hit.transform.position. It then calls GetComponent<block>().breakBlock() without any check. Any collider on that layer without a block component, a plain wall for example, returns null there, so breakBlock throws a NullReferenceException. I'd rather guard the call with a null check at this point than tighten the layer mask. Changing the mask would stop the ray at walls differently, and the explosion would no longer land on them. The hit behaviour stays as it is: the explosion still goes on the struck object, and only the break is made conditional.

A test should put a wall collider on layer 12 next to an untagged block. It should assert that one explosion lands at the wall's position and one at the block's. The total of nine explosions stays the same, with seven on the radius ring. It should also assert that the block and the bomb are destroyed and that no error is raised.